When a download or verify call is rejected because the device is busy or disconnected, it still replaces the shared command object first. If another operation, such as an SPI download, is running at that moment, its command object is swapped out from under it. A rejected call should leave the running operation untouched; only a call that actually proceeds should reset the command object.

Both the download method and the verify method assign `com = new CSIRomterCommand(kernel)` early. In download this happens right after the bin file check. In verify it happens right after reading `HasSpiFlashChip`. In both methods it comes before the `DeviceExist` check and before `kernel.Setup_Download_Flag()` takes the busy flag. The reset exists because an earlier SPI download may have left the SPI variant in `com`. But doing it before the flag is taken means a call that ends with DEVICE_DISCONNECT or DEVICE_IS_BUSY has already replaced the field. If a concurrent operation is probably still using `com`, it suddenly talks through a different object.

I'll move the assignment in both methods to just after `Setup_Download_Flag()` succeeds, before the `try`. The flag holder then owns `com`, and rejected calls change nothing. In verify, `HasSpiFlashChip` stays before the flag, because its getter takes and releases the flag itself. I should check any other method that assigns `com`, the SPI path in particular, for the same ordering. A test should start an operation, issue a second call that gets DEVICE_IS_BUSY, and assert that `com` is still the first operation's object.